The idle behaviour has no end-to-end coverage under our engine host, so nothing shows that it works. After a stretch with no input, the main menu should hide its menu and play the attract video, leaving the sound bank running. Any mouse movement should stop the video and bring the menu back. In a chapter, the same idle stretch should return the player to the main menu. On the way out, the chapter's play time for that session must be recorded and added to its total, and the collection save written, so idle players don't lose progress.

The idle flow crosses several systems: `IdleTimer` reads its durations from `BuildSettingsLoader.LoadedSettings`. It needs the input manager to notice mouse movement, and that goes through `EIU.EasyInputUtility.instance`, which the host's Director does not provide. It also has to hand scene changes to `Const.director` and write play time into `CollectionData.instance.ScenesInfosDic`. None of this is exercised together today. Making it work under the host probably needs support elsewhere: a way to inject a mouse axis value through `UnityEngine.Input.SetAxis`, and whatever `IdleTimer` needs to run cleanly. Those other files still need a look as I go.

I'll write one scenario test instead of several small ones, because the interesting part is the handoff between menu and chapter. I register a minimal "SkyWalkerMainMenu" containing `SceneOrganizer`, a "SoundBank" and a "MenuRoot", boot the player, and build the input utility as an asset so it survives scene loads. I also reset the three data singletons and set the settings to video enabled, a menu video duration of 2 and a no-input duration of 5. The `IdleTimer` goes on a `DontDestroyOnLoad` object with a child "Video" object as `playVideoObjPC`. To avoid counting frames, a small `StepUntil` helper steps the engine until a condition holds, capped at 1200 steps, and then asserts it. `Playing` treats a scene as ready only when it is active and `Time.timeScale` is 1.

The test pins down the boundaries. At 1.9 s in the menu the video is still off, and 0.2 s later it is on. At that point "MenuRoot" can no longer be found, so it has been deactivated, while "SoundBank" stays active so the audio keeps going. Setting "Mouse X" to 1 for two steps must turn the video off, and the menu must come back. Then I load "Prologue" and seed its stored `playTime` at 100 with `Timer.playTime` at 42. It must still be in Prologue at 4.9 s. Just past 5 s, `thisPlayTime` must be 42, `playTime` must be 142, and "collect.sav" must exist in `dataDir`. The test then waits for the return to the menu.

The edge cases are the threshold itself, which I bracket on both sides rather than asserting an exact frame, and whether the menu is really restored after input. I also check that the session's time is added to the stored total rather than replacing it. Finally, `Engine.Exceptions` must be empty, so a swallowed error in the scene transition or the save also fails the test.